Several sales screens misbehave. On the big subscription page, choosing the agreed area type, typing an area and then changing the payment method wipes the typed area. The contract screen lists the same buyer more than once after a customer is chosen. Batch area margins on ticked houses are reckoned against the selected house's contract, not each house's own. A new priority right with no house chosen fails instead of asking for a house, and the priority sales page will not open for a project that has no payment templates. Each should behave correctly and be covered by tests.

These are five separate faults across the sales flow pages, and the tests belong next to the other sales flow tests, which already use the site helpers: `SaleSetUp`, `Building`, `HousePrice`, `AddCustomer`, `Subscribe`, `PaymentTemplate`, `TemplateItem`, and the local `Flow`. Each test drives the page through real postbacks, so it catches the failure the way a user meets it. I still need to check the page code behind each one so that each fix matches its test.

On BigSubscribe.aspx, setting `ddlSaleAreaType` to 3 lets the user type `txtSaleArea`. The `ddlPaymentMethod` postback then probably recomputes the area from the house data or resets it, and the typed value is lost. The test picks the agreed type, posts an area of 90 together with a payment template, and checks that the page still answers 200 and `txtSaleArea` still reads 90. I am not asserting any price here. The only rule I want to hold is that a user's agreed area survives the recalculation.

On Contractscribe.aspx, after "选择客户" the `dgdH2C` grid shows the buyer several times, most likely because the house-to-customer query joins a table that has more than one row per customer. I reach the screen the way a user would: I subscribe a new house, run `Flow`, and read the process ID from the `ProcessOperate.aspx` link in the html. Then `Assert.Single` on rows whose second column is the buyer is the exact claim. It also means the buyer must appear, not just that duplicates are gone.

AreaMargins.aspx is the subtle one. The selected house and the ticked houses are different things, and the margin for each ticked house has to come from its own contract's area and unit price. To make the bug visible, the two houses need different figures. The first keeps the `HousePrice` setup. The second is edited to 120 m2 at 9000 with a total of 1080000. Each is subscribed on a template that carries a 面积补差 item. I select the first, tick both, and enter a measured area of 102. Then I search the finished ones and select the second. Its margin must be (102 − 120) × 9000, which `txtMarginMoney` shows as "-162,000.00". Grid indices change after each search, so I look them up again before building the `dgdHouse$ctlNN` control names. I take the last matching control in the row because the select link sits after the checkbox.

PrecedencyControl.aspx's `ibtVise` with no house selected probably parses an empty house ID and throws. The wanted behaviour is a status of 200 and the alert "请选择房间！". PrecedencySales.aspx opened with `nIsNew=1` for a fresh project probably assumes the payment method list has at least one entry. So I create a project with `site.Project` and require only a 200. Neither of these tests needs the sale setup, since the house and the templates are deliberately missing.

What else changes: the five pages themselves. The area must be kept when the payment method changes. Buyer rows must be de-duplicated. The margin must be computed per ticked house. The house must be checked for before use. The page must tolerate an empty template list. Because `site.Run` suffixes keep names unique between runs, the tests can share the database with the others. The margin test builds its own houses with `Building`, and the first test uses `Houses()[13]`, so I should confirm that index is not already taken by another test that changes the house's state.